The localized attributes LocaleDisplayNameAttribute, LocaleCategoryAttribute and LocaleDescriptionAttribute each declare that they can be applied to any target. This is broader than, or merely repeats, what their framework base attributes allow. They should accept exactly the targets their base attributes accept, so they cannot be placed where the base would not be honored.

Each of the three classes carries an explicit AttributeUsage(AttributeTargets.All) and derives from DisplayNameAttribute, CategoryAttribute or DescriptionAttribute. AttributeUsage is itself inherited. Dropping the explicit declaration makes each subclass take its base's usage. For CategoryAttribute and DescriptionAttribute that is probably All already, so the declaration there is just noise. DisplayNameAttribute is, as I recall, limited to classes, methods, properties and events. LocaleDisplayNameAttribute currently widens that, which lets it sit on fields or parameters where property grids and TypeDescriptor never read it. I would rather inherit the usage than restate a narrower list by hand. Restating it could drift from the framework.

Nothing about the constructors, the resourceType field or the lookup logic changes. I still need to search the project for any use of LocaleDisplayName on a target the base disallows, because such a use would now fail to compile. A test should confirm that properties still resolve their localized category, such as "Kunde", through their PropertyDescriptor.